The public field on the alert forms that holds the main form is spelled `objMainform`, with a lowercase "f". That clashes with the `objMainForm` name used for the same object elsewhere in the Exchange code. The mismatch makes the code harder to read and search, and it invites mistakes when wiring up forms. The field should be named `objMainForm` on both `frmAlert` and `frmAddAlert`, and every caller that sets or reads it should use that spelling. Behaviour must not change.

Today `frmAlert` and `frmAddAlert` each declare a public `MainForm objMainform`. They use it for logging through `GenerateLog`, for walking `MdiChildren`, for checking the SignalR `connection` state and for invoking `_hub`. The callers in this file that open `frmAlert` already hold the main form in a variable spelled `objMainForm`. In this file that happens in two places, each with the same pair of branches: one reuses an open `frmAlert` found by its `Name`, and the other creates a new one. Each branch assigns `objMainForm` into `objMainform`, so the casing differs on the two sides of the same assignment. I'm renaming the field rather than the callers' variable because `objMainForm` is the spelling most of the code already uses. I'm not wrapping the field in a property, since a plain rename keeps the change purely cosmetic.

Because the field is public, renaming it breaks every reference at compile time. That is useful: the compiler will find any usage I miss. Besides the four assignments here, I need to update the main form code that opens `frmAlert` and `frmAddAlert`, the object initialiser inside `frmAlert` that builds `frmAddAlert`, and all the internal uses in both forms. I still need to check for reflection or designer files that refer to the old name by string. There is nothing new to test. The build succeeding, plus a manual run of opening the alert list and adding an alert, should confirm that the main form is still passed through.